The point-properties dialog code in the `rito` class no longer builds against the current CubeDoc library. `PuntiTopo.PointByIndex` now hands back the library's topographic point object, not the old `Types.PuntoTopo` record. This file still declares its point variables with the old type. It also still writes single coordinates in place (`Pos.x = …`).

Editing the name, layer or coordinates of one or several topo points through the properties form must keep working as before. A user who changes only X, Y or Z must see exactly that axis move, with the other two left untouched.

This code fills `frm_propPto` from a point fetched with `PuntiTopo.PointByIndex`. It does so in three places: the single-point branch (`TipoEx = 1`), the multiple-point branch, and the loop that applies the confirmed edits. All three declare the point as `CubeDoc.Types.PuntoTopo`. The other call sites across the project already switch those declarations to `CubeDoc.CubePuntoTopo`, so here I retype `Pto`, `PtoTopo` and `punto_topo` the same way. The member names used here (`Nome`, `layer`, `Pos`) stay as they are, since the other files keep reading `Nome`, `Layer`, `Pos` and `idLibretto` on the new type.

The real snag is the coordinate edit. The current code does `punto_topo.Pos.x = Val(...)`, and likewise for y and z. On the new type `Pos` is probably a property returning a `co3d` value. Assigning to a field of that returned copy is either rejected by the compiler or silently lost.

The fix I take is to assign a whole new `CubeDoc.Types.co3d` to `Pos` each time. The edited axis gets the text box value, and the other two components are read back from the current `Pos`. I keep the three independent `If` blocks rather than collecting x, y and z into locals first. Each block rebuilds from the latest `Pos`, so an X edit made in the first block survives the Y and Z rebuilds that follow. The existing `Enabled` and empty-text guards stay exactly as they are.

`CoordOld` is taken from `punto_topo.Pos` before any edit. Because each assignment replaces `Pos` with a fresh `co3d` instead of mutating it, `CoordOld` keeps the old position whether `co3d` is a structure or a class. That matters because `EntCadOnPuntoTopo(CoordOld)` needs the old position to find the CAD entity to move.

One thing still needs a look. If the new point type is a reference object, edits now land directly on the stored point. Any later write-back of `punto_topo` into `PuntiTopo` should be checked so it doesn't double-apply or conflict.

A test should cover four cases:
- Editing only X leaves Y and Z unchanged.
- Editing all three axes stores all three new values.
- A blank or disabled field keeps the old coordinate.
- The entity lookup still receives the pre-edit coordinates.